The lazy navigation getters in this model (PayItem, Employee, Currency, PostingChart) pass only a bare "EntryID = …" condition to the DTO lookup methods. Those lookups now appear to need a complete query, so these getters probably fail or return the wrong rows. They should load the related record by its key again. The query text should also match the form used in the sibling models, so that foreign-key navigation behaves the same across the payroll and vehicle models.

Each getter does two things. It checks whether its foreign key is set: PayItemFK and EmployeeFK must be at least 1, while CurrencyFK and PostingChartFK only need to be non-null. It then fills a cached backing field with the first element returned by DTO.PayItem_X, Employee_X, Currency_X or PostingChart_X. Today the argument is just "EntryID = " plus the key. Across the sibling models the same lookups receive " EntryID = ", "[EntryID]=", "[tbCurrency].[EntryID] = ", and even "WHERE EntryID=". That mix suggests the _X methods are being settled on a single contract, probably one that takes a full SELECT statement. The bare fragment no longer fits that contract.

I could make the DTO layer detect a bare condition and wrap it itself. That would keep guessing at intent and let the inconsistent forms live on. Instead I'll make each caller pass "SELECT * FROM <table> WHERE EntryID = " plus the key, using tbPayItem, tbEmployee, tbCurrency and tbPostingChart. These are the same table names the sibling models use for the same lookups. The null and range guards stay as they are, and so does the caching through the ?? assignment, so the query text is the only thing that changes. Other models pass these fragments too, and the collection helpers that append a sqlFilter also need the full-statement form. Any callers I don't update here still need a look.

A test should set each foreign key and read the property. It should confirm that the record with the matching EntryID comes back and that a second read comes from the cache rather than the database. It should also confirm that an unset key (below 1, or null) still returns null.